When a transfer is deleted from the ledger view, its register rows stay behind. The transfer screen stores their reference as "TR:" plus a zero-padded ledger id, but the delete looks them up by the plain id. Deleting a transfer should remove both sides.

WinTransfer writes its register rows with the reference "TR:" plus the ledger id padded to five places. The ledger view deletes through Register.deleteRegisterbyRef("TR:" + id), using the unpadded id. For any id shorter than five digits the two strings differ, so the delete matches nothing. The Cheque Account register then keeps a transfer that no longer exists in the ledger. I think the lookup side is the right place to reconcile this. Databases already hold padded references, so changing only how WinTransfer writes would leave those existing rows orphaned. Any matching has to stay exact on the numeric id, so that deleting TR:12 never touches TR:00120 or TR:00121. Ids of five or more digits are unaffected by the padding and must keep working.

The other callers of deleteRegisterbyRef, such as the invoice reference IV00007 in the existing test, probably need a look so their behaviour doesn't shift. The new xunit test builds a fresh database, loads the static accounts and takes a ledger id from GLedger.getTransactionId(). It adds a register row under the padded reference, deletes by "TR:" plus the plain id, and asserts that LoadRegister for Cheque Account over 2024 is empty.